The quest logic cannot back the new quest window or the weekly event. Today it only tells whether any quest is completed and adds progress by quest type. Players need quests listed by class (daily, weekly and so on), the reward of a completed quest claimable exactly once, optionally doubled after watching an ad, and one reroll a UTC day of an unfinished quest. The weekly event also needs its quests started over each new week. Without this, the screens and the event have no shared state to read or change, and rewards could be given more than once.

Right now the quest module does very little. It exposes whether any quest has CompleteRegistred set, and it adds to the progress of matching quests by type, completing a quest once its progress reaches the def's Target. It seeds one QuestState per QuestDef in a new state. Each use resolves Definitions from the container inline. Nothing here knows about quest classes, reward claiming, rerolls or resetting, so the quest screens and the Weekly event in the submarine event module have nothing to call.

The screen rebuilds its list from the quest states and filters by def.QuestClass, so I expose the states as an array and not the live list. I add a small private IsOfClass helper that looks the quest's def up in QuestDefDict and compares QuestClass. That one check then drives the class-scoped queries: whether a class has a completed quest with its reward untaken, whether a class has an unfinished quest that can be rerolled, and resetting a class. I also pull the increment-and-complete step into a shared helper. Progress by type and progress by a single quest id then complete a quest the same way. Resolving Definitions goes into one static property. A cached field would be simpler, but the container may not be ready when the module is constructed.

For rewards, the quest must exist, be completed and not have RevenueUsed set. I set RevenueUsed before looking up the def and the ChestsRewardDef, so a second call never pays out again. The catch is that a quest whose RewardId is null or names no chest gets marked used with nothing given. I accept that because paying twice is worse. Doubling just calls RewardsModule.GiveReward twice with the same source tags, the same way the daily reward module gives through RewardsModule. The ad-doubling cooldown is zero for now, but I keep it as a method taking the time so the UI can keep asking.

The reroll is once per UTC calendar day, compared on Date and not a rolling 24 hours. Only an unfinished quest qualifies, and rerolling just sets its progress back to zero and stamps LastRerollTime. The check method takes now as an argument so the UI can pass its own clock. The action itself reads SharedTime so the client cannot supply the time. The time to the next reroll is midnight of the next UTC day minus now. The action does not check the quest's class, which is fine because the id already names one quest.

ResetQuestsOfClass clears progress, completion and RevenueUsed for every quest of the class. The weekly event calls it when a new week starts, then clears its own claimed flag. IncrementQuestById ignores unknown ids and already completed quests, so it cannot overshoot a finished quest.

This relies on state and defs having fields I should confirm: QuestState.RevenueUsed, a LastRerollTime on the quest state, and QuestClass and RewardId on QuestDef. These probably need adding along with their serialization. Tests should check a few things. A reward is given once, and twice when doubled. A second claim gives nothing. A reroll is refused later the same UTC day and allowed after midnight. A completed quest cannot be rerolled. Resetting touches only the given class. Completion sets exactly at Target.